The battle scene that the tests build is missing parts the game now relies on. It has no skill buttons, no item slots or item panel, no summoner's marker, no item manager, and no dialog text. Loading an ammo or effect prefab finds nothing, and a side's ammo can still hit that side's own units. Because of this, tests of skills, ammo, summoning, item pickup and use, and buff effects cannot run. The test scene should provide all of these pieces and follow the project's collision rules, so those battle features can be exercised as they are in the game.

The scene builder registers per-type data hooks in Engine.data and builds the battle scene by hand. Right now it creates an empty "SkillControl" object and a "GameCore" that lacks an item manager. It has no hooks for SummoningSpell, ItemPanel or DialogPopup, and it registers no factories under Resources.prefabs for "Prefabs/Ammo" or "Prefabs/Effects". The new Ammo base class sets its layer to its side's sight layer when it is launched. The Item class now loads "Prefabs/Effects/GetItem" when something is picked up, and the unit manager sets up a skill bar. Nothing in the test scene answers any of those calls, so the features fail on their first lookup.

The ammo factory needs one prefab per kind, looked up by type name from the Ammo assembly. Each prefab sits on a trigger box as tall as the field. I branch on the family the ammo belongs to rather than on each exact type. A Tide gets a speed of 800, and TwinsTide also gets two sprite cells; a plain tide gets a skeleton instead. A Wave gets a step of 200 and a six-frame clip that carries MoveWave on frame 2 and NextWave on frame 4, because the wave advances on animation events, not on time. A TargetedBullet gets a narrower box, a speed of 1000 and an explosion effect. Anything left over is taken to be the summoning bullet, with a range of 100 and a summon effect. That last rule is an assumption: a new ammo kind would silently land in that branch, so it is worth watching. Effects follow a similar split. "Invincible" becomes a BuffEffect driven by its state machine, and every other name becomes an Effect that plays the skeleton animation of that name.

Setting these fields runs into a limit in Set. Today it asks only the concrete type for the field. Several of the fields I need are probably declared privately on a base class, such as Tide's speed when the component is a TwinsTide, and reflection does not return private fields of a base class. So Set should walk up the type's BaseType chain until it finds the field. If the field exists nowhere, the walk reaches a null type and throws. That is roughly as loud as the current failure, which throws a null reference when setting a missing field, and that is what a test scaffold wants.

For collisions, I mirror the project's layer matrix with Physics.IgnoreLayerCollision. AllySight is told to ignore AllyBody, AllyPortal and AllyAirBody, and EnemySight ignores the enemy's matching layers. Otherwise a launched ammo would hit its own side, because Ammo's trigger handler checks only that it is flying and that there is a Unit on the rigidbody. These calls change global physics settings, so I run them once from the same setup that registers the hooks.

The scene itself needs these additions:
- two SkillButtons under SkillControl, with indices 1 and 2;
- three SlotItemButtons under an "ItemSlots" object, built while that object is asleep and then woken;
- an ItemButton that sends OnReleaseItemButton to the ItemPanel;
- a Marker with a rigidbody and box near the map's far end, for summoners to seek;
- ItemManager on GameCore.

The group lookup also needs slotItemGroup pointed at "ItemSlots". The ItemPanel hook creates its two slides, which start disabled, last 0.3 and move by -300 in x; the panel's slide calls FinishTweenItemPanel. The dialog's message object carries both a UILabel and a UISysFontLabel. SummoningSpell gets a trigger-based marker tracker with a PhysicsEventDispatcher. The components these hooks fill need a look to confirm they declare the field names I use.

Tests should pin down the following:
- ammo launched by the player passes through allied bodies and portals but hits enemies;
- a wave advances only on its MoveWave frame;
- tides and bullets take the speeds they are set with;
- the item slots and skill buttons are found, along with their group;
- Set reaches a field declared privately on a base class.